The screen-metrics helpers that scrolling, touch-rect lookup, button scaling and background movement depend on still live under `ScreenX`. They need to be reached through the consolidated `PRIDALIN.UI` class, so that every caller uses one home for screen width, height, inverse width and aspect ratio. Scroll size and fling behaviour must stay exactly as they are now.

In this file the scroll component reads its screen metrics from `ScreenX`. It takes `screenWidth` and `screenHeight` to size `ScrollRect` from the quad scale and `camOrthoSize`. It also uses `inverseScreenWidth` to normalise the drag difference before working out speed over the time since the last move. These members are moving to `UI`, so I am switching each reference to the same member name on `UI`. I am not touching the arithmetic. The width expression still multiplies by `screenWidth` and then divides it back out, and the comment explains that this leaves an orthographic mapping to screen height. Simplifying it is a separate concern, and I want the values to stay bit-for-bit the same.

Every caller has to move together, or the project won't compile. That includes the Android bridge, `ScrollView`, `ScrollViewInApp`, `BGLoader`, `ButtonX`, the tracer code and `LevelScreenScript`. Any remaining `ScreenX` usages elsewhere still need a look. A test should check that `ScrollRect` dimensions and swipe speed on a fixed resolution match the values from before the rename.